NCU commands sent through the SDK never give the device's reply back to the caller. The receive buffer stays empty, and the 0505 request returns nothing. Callers need the reply bytes from each NCU exchange, such as from hsNCUSet and NCU3196_0505, to read results.

Right now the send path calls tmpNewCT.Talk with NCU_CheckBuffer and throws its return value away. The receive path then starts a separate BeginRead on _TcpClient's stream into mReceiveBuf, handled by ReceiveCallBack. Talk has already consumed the reply, so that second read has nothing left to pick up. At best it races the caller. So the fix is to keep what Talk returns rather than read the socket again. I store it in mReceiveBuf, set mReceiveLen (0 when reply is null), and have the receive side copy it out synchronously. That copy is capped at the smaller of mReceiveLen and iLen, so I never write past the caller's buffer. After the copy I reset mReceiveLen to 0 so a stale reply isn't handed out twice. A reply longer than mReceiveBuf would make Array.Copy throw, so that still needs a look.

The 0505 caller uses SendDataNoParse, which leaves Stats at -1 and skips the copy/ACK branch. It should switch to SendData. Tests should check that hsNCUSet fills the reply buffer and that NCU3196_0505 returns the device's data bytes.